The startup code in MainScript is hard to read because its local names don't say what they hold. The mute flag read from player prefs is called `_isOn`, but it is true when sound is muted, so `if (!_isOn)` reads as the opposite of what it does. The SDK objects created at startup are named `g`, `g2` through `g12`, and several are never used after creation. I'd like these locals named for what they hold, with no change in behaviour, so the next person can follow the startup and mute logic without tracing each variable.

Right now MainScript reads `PlayerPrefsKeys.IsMute` and stores `GetInt(...) == 1` in `_isOn`. The comment above it says IsMute is 1 when muted, so `_isOn` is actually true when the game is muted. The branch `if (!_isOn)` turns the sound toggle "on" and sets `AudioListener.volume` to 1. That is correct, but only because the name is wrong in the same direction as the negation. Renaming the local to `_isMute` makes the condition read the way it behaves. I'm not going to flip the flag and the condition instead. That would mean two edits where one is enough, and any slip would invert the mute behaviour.

Further down, the SDK setup instantiates prefabs into `g`, `g2`, `g3`, `g4`, `g5`, `g6`, `g7`, `g9` and `g12`. Only some of these are touched afterwards: the Google Analytics, call-Java-code, Tapjoy, Facebook and music objects have "(Clone)" stripped from their names. That step matters because other code looks those objects up by prefab name, as the existing comment explains. I'll name each of those locals after its prefab, ending with `music` for the music prefab.

The IAB Android, ChartBoost Android, Twitter Android and AdMob managers are instantiated and then never referenced. Their locals and `(GameObject)` casts only add noise, so those become bare `Instantiate` calls. The objects are still created and still keep the "(Clone)" suffix, same as today. I'm not adding name stripping for them, because that would change how they can be found. Nothing needs to move, either: `ConfigureChartBoost`, `ConfigureTapjoy` and `ConfigureIAP` still run after all the managers exist and before the music object is made.

Alongside this I'm fixing similar misleading names elsewhere. In CallJavaCode, `taoPointsEarned` becomes `tapPointsEarned`. In Ball, `dolumeLoud` becomes `volume`. Both are purely local, so nothing outside those methods needs to change. A test should confirm behaviour is unchanged. With IsMute at 0 the toggle is "on" and the volume is 1. The five renamed SDK objects still appear without "(Clone)". The four unnamed managers still get instantiated.